The sensor deviation, freeze run and freeze stop setup dialogs do not enforce the ranges they display (-9.9~9.9℃, -20.0~20.0℃, 0.0~50.0℃). Out-of-range entries can get through, and the freeze values are not written to the controller in tenths as the device expects. Each dialog should accept exactly the range it shows and send the correctly scaled raw value.

All three handlers call a setup helper with a unit, a register code (0xCC, 0xD3, 0xD4), a scale, a message, and min/max bounds. The sensor deviation handler passes scale 10.0 with bounds -99.0 and 99.0, and its comment says the bounds are in tenths. The freeze run and freeze stop handlers pass scale 1.0 with bounds -200.0/200.0 and 0.0/500.0. If the helpers check the user's entry in ℃ before scaling, which seems likely, then the sensor deviation dialog accepts something like 50℃. The freeze dialogs also accept values up to ten times their displayed limit, and a decimal such as 15.5 is written unscaled. I still need to read ParameterSetupControllerValue and SetupControllerValue to confirm that bounds are compared before the scale is applied and that other callers follow that rule.

I will fix the calls rather than the helpers. Changing the helpers to treat bounds as raw units would change every other caller. So the sensor deviation bounds become -9.9/9.9, with the comment saying they are in ℃ and written as tenths -99/99. Both freeze handlers get scale 10.0 and ℃ bounds. One edge case is floating-point error at the endpoints (9.9 × 10), so I need to check how the helper rounds and compares. Tests should confirm that 9.9 writes 99, -20.0 writes -200, and 50.0 writes 500, and that 10.0, 20.1 and 50.1 are rejected.